Opening a garden animation should hide the money panel, and closing it should bring the panel back. Today the garden panel's hide and show requests probably reach no listener, so the money panel stays visible over the animation. Both calls should reach the money panel.

The garden panel's PlayAnimation broadcasts "HideMoenyPanel" and the close path broadcasts "ShowMoenyPanel", both with no argument. The Messenger keys listeners by event name and delegate signature, and a broadcast with no listener does nothing. A misspelled name therefore fails silently, with no error or warning. The fix is to use the spelling "HideMoneyPanel" and "ShowMoneyPanel". Registering extra listeners under the misspelled names would only spread the typo.

I still need to check that the money panel registers its listeners under exactly these corrected names as plain no-argument Callbacks. A Callback<bool> under the same name would not be reached. I also need to search the rest of the project for other broadcasters or listeners that use the "Moeny" spelling, so that none is left out of step. A test should play a garden animation and check that the money panel hides. It should then close the animation and check that the panel shows again alongside the restart panel.